In the full ingredient table, Ctrl+clicking the chosen row deselects it. The ingredient combo box then also loses its selection, and the query tab for that ingredient empties. Clearing the table selection should leave the combo box, and the query tab, exactly as they were.

Right now `ingredientDataGrid_SelectionChanged` copies `ingredientDataGrid.SelectedItem` straight into `ingredientComboBox.SelectedItem`. When the user Ctrl+clicks the selected row, the grid's `SelectedItem` becomes null. That null goes into the combo box and clears the ingredient the query tab depends on. The fix is to skip the assignment when the grid's selection is null, so only a real pick moves the combo box.

I considered forcing the grid to keep a selection instead. That would change how the table itself behaves, while guarding the null is smaller and fixes only the sync. The combo box's own change handler probably fills the query tab, and with the guard it simply doesn't fire on a deselect, so nothing else should need changing. A test should confirm that picking a row still updates the combo box, and that deselecting keeps the last ingredient selected and the query tab filled.